Photos whose flash code is anything other than the few exact values the app knows, such as "fired, auto mode", show the flash as reserved instead of saying whether it fired. GPS latitude comes out as 0/0 or zero, because it holds three values (degrees, minutes, seconds). Both the metadata tag view and the Exif properties/translation view should report such a flash as "Flash fired" or "Flash did not fire", and should give the latitude's degrees (48/1, or 48.0) instead of nothing useful. Everyday camera files carry these tags, so users currently see wrong information.

There are two rational readers, one for PropertyItem values in the Exif service and one in the metadata service. Both split item.Value into halves of item.Len / 2 and treat the first half as the numerator and the second as the denominator. That only works when Len is 8. GPSLatitude carries three rationals, so Len is 24 and each half is 12 bytes. The four-byte converters then give 0, and the result is 0/0. The Flash translations in both services match only the exact codes 0, 1, 5 and 7. Every other code becomes "reserved", including common composite codes like 25 (fired, auto mode). The 5 and 7 strings in the translation table also contain a stray "strVal = " that needs cleaning up.

For rationals, I'll read a fixed 4 bytes of numerator and 4 of denominator from the start of the value. A multi-value tag then yields its first rational. For latitude, that first rational is the degrees. I could return all three parts, or convert them to decimal degrees, but that would change what GetRational returns and touch every caller. The narrower fix corrects the broken case and leaves single-rational tags as they are. I'll update the doc comments to match. For Flash, the Exif spec puts "fired" in bit 0 and the mode and red-eye bits above it. So any numeric code outside the mapped ones can be reported from bit 0. A value that does not parse as a number still falls back to reserved: TryParse in the translation table, and a try/catch around Convert.ToInt32 in the metadata path.

The test needs a fixture that actually contains these tags. I'll extend the hand-built TIFF with a third IFD0 entry pointing to a GPS IFD, and a second Exif entry, Flash = 25. Every offset past IFD0 shifts as a result. The header is 8 bytes and IFD0 becomes 2+36+4 bytes, so XResolution moves to 50 and the Exif IFD to 58. The Exif IFD is now 30 bytes, which puts the GPS IFD at 88. That IFD is 18 bytes, so the three GPSLatitude rationals sit at 106. The put helper writes both byte orders, so the same layout should exercise Intel and Motorola files.

The assertions should pin down a few things. The metadata tag for Flash reads "Flash fired", and GPSLatitude's Data is 48.0. Through ExifService, Properties[0x9209] translates to "Flash fired" and Properties[2] is "48/1". The existing XResolution and ISO checks must keep passing with the moved offsets.